Newly added records must start with every field at its default value. That should not leave an undo step the user could step back through, and it should not run constraint checks against a half-built record. Each field needs a plain way to do this.

Today a field's value is changed through the normal Value path, through the internal method that checks and casts an incoming value and then writes it with `this.InternalValue = (T)val`, or, during data loading, by writing `InternalValue` directly. The normal path is probably where undo recording and constraint evaluation happen. None suits setting up a fresh record. I add a small public method that assigns `this.Default` straight to `InternalValue`. This is better than sending `Default` through the existing internal setter, because `Default` is already typed as T and needs no conversion or checks. The point is a quiet write: no undo entry and no constraint run. If `Default` is null for a reference type, the direct assignment still works.

While I am in this file, I remove two `using` directives that look unused. I also change the cast in the constraint-check path to `(this as BLRefField)`. It sits behind an `IRefField` test, so it should behave the same as long as every `IRefField` is a `BLRefField`, which is worth confirming. The build has to confirm that the trimmed usings were truly unused. The record-adding code still needs to call the new method. A test should add a record and assert three things: each field equals its default, the undo history is unchanged, and no constraint ran.